Many files in the REST service still carry using directives for namespaces they no longer reference, such as BackupSync Export/Import and the Weather definitions. These produce IDE warnings and make real dependencies hard to read. Stray imports should be dropped without changing any behaviour.

This file imports GALNOTO.REST.Service.BackupSync.Export, BackupSync.Import and Models.ShlDefinitions.Weather, but I believe nothing in it uses any type from those namespaces. They are probably leftovers from code that has since moved elsewhere. I want to remove just those three directives. The remaining usings stay as they are, including the YouviUser and EResultCancelAction aliases and the StaticFiles and Primitives imports. I am not going to reorder or sort the other usings, because that would bury the meaningful part of the cleanup in noise.

The risk is that an extension method or an unqualified type name depends on one of these namespaces. So the proof is a clean build plus an analyzer check for unused usings, not a new test. The same cleanup is applied across the related controllers, helpers and services, and each of those needs the same compile check.